When no song is open, pressing the transport keys for record, rewind, fast forward or jump-to-end still runs code that assumes a song exists. These keys should simply do nothing until a song is loaded. The editor should stay stable and remain with no song open, rather than touching a missing song or sub-window.

At the moment RecordCommand goes straight to subWindows[iSelectedSubWindow] and checks its type. Rewind and FastForward call song.TicksToBarTime on playBarAtTime. ForwardToEnd calls song.GetSongLength(). None of them checks first whether a song is loaded. With no song open, the song reference is probably null and the sub-window list probably empty. So these paths would probably throw or index out of range when they are reached through ExecuteKeyCommand. SongIsOpen() already exists, so I'll use it as an early return in each of the four methods.

For the three seek commands I keep audioPlayer.StopPlaying() ahead of the guard, since stopping playback is harmless and worth doing either way. The guard only skips the song-dependent work. In RecordCommand the guard comes first, before anything looks at the sub-windows. I'm putting the checks in the commands themselves rather than in ExecuteKeyCommand, so other callers of these methods get the same protection.

A test should build a UI with no tracks or song and send KC_RECORD, KC_REWIND, KC_FAST_FORWARD and KC_FAST_FORWARD_TO_END through ExecuteKeyCommand. It should check that nothing throws and that SongIsOpen() is still false afterwards.